Saving an AGS file goes wrong in two cases. It throws when the data has no SAMP group. It also writes the internal types store table out as if it were a real AGS group. Saving should work when SAMP is absent and should write only genuine groups. The ordering choice passed to the save should also be kept on the writer so later output steps can use it.

In the write routine, `ds.Tables["SAMP"].Select("", "HOLE_ID, SAMP_TOP ")` is called unconditionally. If the DataSet has no SAMP table, the indexer returns null and the save dies with a null reference. Any project without a SAMP table therefore cannot be written. I'll guard it with `ds.Tables.Contains("SAMP")` and fall back to an empty DataRow array. Code further down that iterates `sampRows` then simply finds nothing. That matches the existing `Contains` check used for DICT just below. The output loop already skips `UNITS_STORE` and `LINE_REFERENCE` as internal bookkeeping tables. The types store is the same kind of helper table, but it isn't excluded, so it can be emitted as a bogus group whenever it has rows. Adding `TYPES_STORE` to that exclusion is the consistent fix.

Separately, the earlier save method receives `ordered` but doesn't store it. I'll assign it to `_ordered` next to where the DataSet is fetched. The field presumably exists and is read during output, which still needs a look. Tests should cover saving a DataSet without SAMP succeeding, and the output containing no types-store group. They should also check that the ordered flag is honoured.